Some local variable names in this file are unclear or misspelled. The PLC multi-register write uses an array named `aa`, which says nothing about what it holds. The product-model encoding in the "31~50" and "31~60" data-building sections uses `itepCode`, which is a typo of the field it copies, `machine.itemPCode`. These names make the register-packing code harder to read and search. Rename them so they say what they hold and match the source field. Behaviour must stay exactly the same: the same register values, the same log output, and no change to callers.

The code works as it stands. In the PLC write block, an int array of four values {4, 0, 1, 1} is built and passed as `data` in a `RegisterWriteOutPutModelMulti` sent through `OITcpHelper.RegisterWriteOutPutMulti`. The array is named `aa`. The comment above it explains that four registers are written from `writeAddr`. The name itself explains nothing.

The two data-building sections take `machine.itemPCode` into a local called `itepCode`. If the length is odd, they prepend "0" and record the first real character in `itemp`. They log the value before and after padding, under the tags "31~50data1_1/2" and "31~60data1_1/2". They then compute `temp2 = 19 + length / 2` and fill `data[20..temp2]` with pairs converted by `AsciiToTen`. The remaining registers are zeroed, up to 39 in one section and up to 49 in the other. The local name differs from the field by a dropped letter and a change of case. Someone searching for `itemPCode` misses these uses, and the mismatch looks like a bug when it is not.

My plan is a pure rename. `aa` becomes `writeData`, and `itepCode` becomes `itemPCode` in both sections, so the local mirrors the field it is derived from. A local named `itemPCode` does not shadow anything awkward, because the field is always reached through `machine.`. I could merge the two near-duplicate encoding blocks into a helper, but they differ in zeroing bound and in surrounding variables such as `temp1`. That would be a behavioural refactor, and I want this change to stay a rename only. The similar names `itemp`, `temp` and `temp2` stay as they are. Renaming those needs more care about what each one means, and this change does not take it on.

Edge cases matter only in that nothing may change. The padding condition, `Substring(0, 1)`, the loop bounds and the log strings stay identical. Only the identifier inside the concatenations changes, so the logged text is byte-for-byte the same. Within each method I must replace every use of the old name. A missed one would be a compile error rather than a silent fault, which makes the rename self-checking. I should still check that no other local named `itemPCode` or `writeData` already exists in those scopes. There is probably none.

A test, if one exists, should pin down the register contents for an odd-length and an even-length item code. An odd-length code such as "ABC" is padded to "0ABC", so register 20 starts as "0A"; the comment says it is rewritten to "A" at the end. The test should also confirm that the multi-write still sends {4, 0, 1, 1}. Before-and-after outputs should match exactly.